Two XML doc comments in the motor class read oddly. One says "the shown code", which only makes sense beside a partial listing. The other says "the base code", which is vague. Readers of the library's docs should get wording that names the library and the base class plainly.

The summary above the motor type constants (MOTOR_TYPE_HIWINLMSP_X1, MOTOR_MOONS and the rest) says "the shown code" only stores the values. That phrase means nothing to someone reading IntelliSense or generated docs. The summary on m_nCurPulseCoor says "the base code" never derives it from m_dCurCoor, which is unclear about what "base" means. I want both comments to name their scope directly: "this library" for the constants and "the base class" for the coordinate fields.

This touches comment text only. The constants, the fields and m_dMinSpeed stay as they are, and no behaviour changes, so there is nothing for a test to check. Before calling the class the base class, I still need to confirm that the class is in fact used as a base, probably with motor-specific subclasses. I also want to check that no subclass derives m_nCurPulseCoor from m_dCurCoor, because the new comment would then mislead about where that derivation happens.